Two problems need fixing. Recomputing vertex normals on the GPU never brings the results back to the host when a CPU copy is requested, so host-side normals stay stale. Rebuilding the spatial hash also leaks device memory every time the buffers are replaced.

In the normals routine, the kernel runs and the code calls accelerator.Synchronize and then disposes activeView. The function probably takes a copyToCpu parameter, but nothing in this path reads the device normals back, so painterlyMesh.Normals.hostVertexNormals keeps whatever was there before. I'll copy deviceVertexNormals into hostVertexNormals only when copyToCpu is set. The copy goes after Synchronize, so the kernel has finished writing, and before the view is disposed. Callers that stay on the GPU pay nothing extra.

In the spatial hash rebuild, after ParallelRadixSort.Sort, the code assigns new Allocate1D buffers to SpatialHash.deviceIndices and deviceKey. The old buffers are never released, so each rebuild leaks GPU memory. Disposing each old buffer right before it is reassigned fixes this. Reusing a buffer through a copy would only work if the size never changes. I need to check that both buffers are always allocated before this point, since disposing null would throw. A test should check that host normals match device normals after a call with copyToCpu, and that repeated rebuilds keep GPU memory flat.